Airship propellers and rudders can only animate around one built-in direction, so models whose pivots face another way spin or swing wrongly. Designers want to set each part's rotation axis in the Inspector, and rudders should keep their authored resting rotation rather than losing it.

Each propeller and rudder entry holds a name, a Transform, a curve blending type and the ascend/descend flag. Nothing says which local axis the part turns around, so the rotation code probably assumes one axis for every model. I'll add a per-entry axis field. Propellers default to forward and rudders default to up, which probably matches what the code assumes today, so existing prefabs keep their behaviour. For rudders, I'll also store the local Euler angles at initialisation, in the same setup pass that already caches the propeller blur renderer. I'll hide that field in the Inspector because it is runtime state.

A rudder swing should then be applied as an offset on top of that stored rotation rather than replacing it. Rudders whose Transform is null are skipped. The methods that apply propeller spin and rudder angle still need to use the new axis and base rotation. A test should check that a rudder at zero input keeps its authored rotation, and that a custom axis changes only that component.